The ParticleRenderer blocks, including the one that reads lightProbeAnchor, keep the cast input in a local named refInstance_. The name says nothing about what it holds, which makes the generated code harder to read. The local should get a clear, descriptive name, with behaviour left exactly as it is.

In In(), the block casts ParticleRendererIn.Value with `as` into a local called refInstance_. A null or destroyed renderer sets errorMessage, fires the "Error" trigger and returns without writing lightprobeanchorOut. Otherwise the block writes the renderer's lightProbeAnchor, which may be null, to the output and fires the normal trigger. The only problem is the unclear local name. The same pattern recurs in the sibling ParticleRenderer getter and setter blocks (transform, sorting layer, visibility, lightmap fields and others), so I am renaming it to particleRenderer everywhere, not just here.

I am doing a plain rename rather than restructuring the null check or dropping the redundant casts. That keeps the change mechanical and avoids touching semantics such as Unity's overloaded null comparison. The local is method-scoped, so nothing outside the method depends on its name. Existing tests should still pass unchanged. They should show that null or wrong-type input goes to Error with lightprobeanchorOut left alone, and that a valid renderer passes its anchor through, even when the anchor is null.